The map editor's build, which starts the host in the MainGameCS scene, comes up without what that build ships. Its bundled map is not installed into the data folder's Maps/, so a fresh data folder has nothing to load and tests must plant a map by hand. Its debug settings, with the game mode set to the map editor, are not provided either. Starting that build should behave as a tester's build does: the shipped map is in place unless one already exists, and the editor-map settings are active. The main menu's build should stay unchanged.

Today Start creates the data folder, points Application.dataPath at the Assets folder it finds, registers the scenes and loads the first scene. Nothing distinguishes the MainGameCS start beyond the scene name. No CConfigDebug asset is registered for that build, and Assets/StreamingAssets/Maps is never copied. The map loader therefore finds an empty Maps/ on a fresh data folder, and the settings stay at whatever the absence of an asset gives.

I will register a CConfigDebug resource before the first scene loads. For MainGameCS it is a fresh ScriptableObject instance whose gameMode is EditorMap and whose other fields keep the code's defaults. For the main menu it is null, because that build has no such asset. I prefer building the instance in code over reading a settings file, because the only difference from the defaults is the mode. The same start step copies every file from StreamingAssets/Maps into the persistent data path's Maps/, overwriting as it goes, but only when Maps/world does not already exist, so a map the tester already saved is kept. When no Assets folder was found, I skip the copy and still return the settings.

The game mode now arrives through these settings and the map loader's reload, so the autosave's decision in Start probably reads the mode too early. That decision moves into StartTimer. The flyMode reset in one test fixture's Dispose likely becomes redundant and goes. Tests should pin down a fresh data folder under the map build: the shipped map loads with the editor's hotbar, the plain matches the map's size, and 90 s of play writes nothing under Saves/. The map editor save/load test should drop its hand-placed map and use block positions that fit the shipped map.